Rubbing a metal strip with the sandpaper does not reliably mark it as rubbed. Today the sandpaper recognises the aluminium and magnesium strips only by their GameObject names, so a strip that is renamed, or whose name does not match, is never flagged as cleaned and can be rubbed again. The sandpaper should recognise any strip by what it is, not by its name.

In chm_gao_039_ShaZhi, `meiTiao` is the strip the sandpaper touches. Two places branch on its name. When `timeToMoCa` passes 4f, it sets `hasMoCa` on either the chm_gao_044_LvTiao or the chm_gao_044_MgTiao component. On contact, it returns early if that strip is already rubbed. Both checks use `name.StartsWith` with fixed Chinese prefixes, and those prefixes do not obviously match the aluminium and magnesium strip classes. So a strip whose name does not fit is silently skipped and never flagged. A strip whose name fits but that lacks the expected component would also throw a null reference.

I will test for the component itself in both places: `GetComponent<chm_gao_044_LvTiao>() != null`, then the same check for MgTiao. That ties the logic to the behaviour that owns `hasMoCa` and removes the dependence on names. If an object has neither component, nothing is set and the contact is not skipped, which is the same as today's fall-through. Nothing else has to change. A test should rub each strip type for longer than the threshold and confirm `hasMoCa` becomes true. It should also confirm that touching an already-rubbed strip returns early, whatever the strip is named.